The attribute display text (buff percentage and current/max growth) can show a max growth that is one lower than the real value. This happens for attributes that receive part of the leftover growth. The display should always match the final MaxGrow of each attribute.

Right now the method builds each attribute's DisplayText from Buff, CurrentGrow and MaxGrow. Only after that does it hand out the remainder of this.MaxGrow % 10. That step loops over Attributes, adds one to MaxGrow per step, and wraps the index back to the start until the remainder is used up. So any attribute that gets an extra point keeps a string built from its old MaxGrow, and the "current/max" shown to the player is off by one.

The simplest fix is to build the text after the remainder has been handed out, so the string reads the final values. I'd rather move the text-building loop than bump DisplayText inside the distribution loop. That way there is a single place that formats the text, and it always runs last. When the remainder is zero the result is the same as before.

A test should take a MaxGrow that is not a multiple of ten and check that every attribute's DisplayText ends with its own final MaxGrow. The attributes that received an extra point are the ones to watch.